The player controller works out which actions are movement with integer casts and bare numbers. It checks whether an action's integer value lies between 0 and 3, and it compares an Actions value to a Direction value through int. Correctness rests on a comment claiming both enums share values 0..3. This is fragile and hard to read. I want movement checks written in terms of the actions themselves, with no behaviour change. I also want small leftovers cleaned up, such as a Vector3 assigned to a Vector2 and a redundant ToString on a string.

Today the speed-increment branch and the per-frame Move call both test `(int)thisAction <= 3 && (int)thisAction >= 0`. Move checks for "up" with `(int)thisAction == (int)Direction.up`, and an inline comment justifies that by saying Actions.up and Direction.up are both 0. That works only while the first four Actions stay in step with Direction. Anyone reading the condition has to know that 0 and 3 mean up and left.

I'll compare against the named enum members instead, using `thisAction >= Actions.up && thisAction <= Actions.left`. C# enums support ordered comparison directly, so the range check behaves exactly as before as long as up is 0 and left is 3. The equality check in Move becomes `thisAction == Actions.up`, which no longer goes through Direction at all. I could instead add an explicit helper, or a switch that maps Actions to Direction. That would be sturdier still, but it is a bigger change than this cleanup needs. The Direction doc comment stays, shortened to say its values match the first four Actions in order. Other code, such as bullet rotation, may still cast between the two enums, and that still needs a look.

The rest is cosmetic. In `shot`, `pos` gets a Vector2 instead of an implicitly converted Vector3. ToString returns `gameObject.name` directly. The cast on `frameToMove` in the speed division goes away, because one float operand is already enough for float division. A test should confirm that repeated identical directional actions still increment speed, that non-movement actions reset it, and that "up" still moves the player along +y and sets the facing direction.